Two lobby bugs need fixing. In the message inbox, once a row has been hidden because the inbox became shorter, it stays hidden. If a new message arrives later, such as a friend sending another heart, that row does not come back and the message never appears. In the invite-friends screen, the check marks stay on after a send finishes. This makes the next check-and-send behave wrongly instead of inviting only the newly checked friend. Both flows should reflect what the player actually sees and chooses each time.

When the message panel is refreshed, it walks `CUserInfo.Instance.m_UserMessage` and binds each entry to a pooled row in `m_lstMessageAreaPanel` via `SetMessage`. It never reactivates the row, so a row deactivated during an earlier, shorter refresh stays inactive when reused. I'll activate each row before binding it. A second issue is that binding a row can drop a message from a sender who is no longer a friend, and that drop happens in the live list during the loop. The following entries would then shift under the index. Iterating over a copy of the list keeps the loop stable. Guarding the index some other way would still skip a message, so the copy is the better fix.

On the invite side, the coroutine clears `inviteIds` after the result panel but leaves every `m_FriendAreaPanel` entry visually checked. The panel state and the id list then disagree, and the next Check1 probably toggles a friend who no longer counts as selected. I'll call `AllClicked(false)` on each area, clear the ids, and then run `Check()` so the send button state follows. I'll also build the request's `list` from `sendIds` rather than `inviteIds`, which is probably what is actually being sent in this batch. That still needs a look against where `sendIds` is filled. On the 30-second wait timeout, the coroutine currently exits with `MenuMode` still set, so the menu stays locked. I'll set `MenuMode = false` before breaking, and I'll deliberately leave the friends checked so the player can retry.

Tests should cover both cases. For the inbox, accept Ann's heart so only Bob remains, then add a new message from Ann and reopen the inbox; it must list Ann and Bob. For invites, after one send and confirmation the check mark must be off. Checking the same friend again and sending must produce exactly two "Invite 300" messages in total.